The unit AI scripts use meaningless local variable names. The squash AI has `Data1` for the list of units in its lane, and `Data1_1`/`Data1_2` for the candidate's and current target's unit data. Other AI scripts have the same problem, with names like `OBJ_3`, `Obj1` and `Col`. This makes the targeting and damage logic hard to read and review: in the target comparison it is easy to mix up which object is the new candidate and which is the existing target. The locals should have descriptive names. Behaviour must stay exactly the same.

In the squash AI (`AI_窝瓜`), two places fetch the unit list with `Find.Data单位集(Data.编号)`. The first is target acquisition. It loops over every unit and assigns `Data.目标` whenever both `判断_目标条件` and `判断_目标距离` pass. The second is the landing splash. It damages every unit that passes `判断_目标条件` and is within 1 unit of x, and applies the `受到伤害` state for 0.25. Both lists are called `Data1`. That name says nothing about what the list holds, and it looks like yet another `Data` field beside the real `Data` component.

The worst spot is the distance check inside the target comparison. `Data1_1` is the data of `Obj`, the candidate. `Data1_2` is the data of `Data.目标`, the current best target. The rules are ordered:
- a non-obstacle candidate beats an obstacle target;
- an obstacle candidate loses to a non-obstacle target;
- otherwise the closer one wins, measured from `Data.transform`.

With `_1`/`_2` suffixes, you have to trace back to the declarations to check that the conditions are not swapped. So I'm renaming the list to `全部单位` and the two data locals to `NewData` and `OldData`. Each condition then reads as what it means.

I considered pulling the duplicated list fetch and loop into a helper. I'm not doing that. The two loops filter differently: one uses a distance predicate and picks the best target, the other uses a fixed x window and applies damage to every match. Merging them would change structure, not just names. A pure rename keeps the review trivial: every change is mechanical and semantics are untouched. The comparison logic and the splash width stay as they are.

Other scripts have the same naming problem, and I'm fixing them at the same time so the code base is consistent:
- The Peashooter AI gets the same `全部单位` rename for its unit list.
- Slot locals in the mic zombie and boxer zombie become the slot's own name, such as `头部`, `右手` or `绷带2`.
- The dropped-item component in the mic zombie becomes `抛物`.
- `Col` in the cabbage projectile becomes `data`.

In the boxer zombie, the names `绷带` and `绷带2` appear in more than one `if` block. Each is declared in its own block scope, so the reuse is legal in C# and does not collide. I need to check that no rename shadows a field of the same name in these classes, and that `NewData`/`OldData` don't clash with anything else in scope.

Since this is a pure rename, the existing behaviour is what a test should pin down. For the squash: a non-obstacle candidate is preferred over an obstacle target, and among equals the closer one wins. The splash should hit every valid enemy within 1 unit of x and skip those farther away. Checking that the project compiles and that these outcomes are unchanged is enough.